The Serilog logging wrapper spells out fully qualified names such as Serilog.Core.Logger, Serilog.LoggerConfiguration and Serilog.Sinks.Elasticsearch.ElasticsearchSinkOptions. One of those lines even has a doubled space. This clutter makes the logger setup hard to read. Tidy it to use short type names without changing any logging behaviour.

EkxSrilog exposes a Logger property of type Serilog.Core.Logger and builds it in CreateLogger. That method chains a new Serilog.LoggerConfiguration with a level switch and an Elasticsearch sink configured through Serilog.Sinks.Elasticsearch.ElasticsearchSinkOptions. Nothing is wrong at runtime. The namespace prefixes are just noise. I'll drop them and write Logger, LoggerConfiguration and ElasticsearchSinkOptions, and fix the stray spacing on the property. This needs using directives for Serilog, Serilog.Core and Serilog.Sinks.Elasticsearch. I still need to check whether those already exist at the top of the file.

One risk is the property named Logger whose type is also Logger. C# resolves that "Color Color" case, but I should check that nothing else in Sydevik.Log defines a Logger type that would shadow Serilog's. The file-sink configuration in the related file gets the same treatment, with RollingInterval.Day in place of Serilog.RollingInterval.Day. A compile is the main check. A quick test that the created logger is non-null and accepts an event would confirm the setup is unchanged.